The headless test suites each carry their own copies of the same small helpers. There is a check that a button exists and is interactable, a check that the active scene has a given name, a way to capture what the "show" command prints, a way to read an object's text, and the mouse down/move/up sequence. The tower, match-3 and cutscene tests all repeat some of these, with slight differences. I'd like each helper to live once in the shared test world so every suite uses the same definition. This keeps the tests short and consistent, and a fix to a helper then reaches everyone.

Right now TowerTests defines a private Ready(string) that finds the object, gets its Button and checks interactable. It also checks the scene through SceneManager.GetActiveScene().name == "MainMenu" directly in the menu-button test, which is why it imports UnityEngine.SceneManagement. Match3Tests has its own identical Ready, its own Shown() that clears World.Output, runs "show" and returns the text, and a Drag that issues down/move/up console commands by hand. CutsceneTests has InScene, a Shown(path) that switches on Text vs TMP_Text, and a Click that does down/up at 0,0. Even World.PlayFromTower repeats the interactable check inline with a fully qualified Button.

I'll lift these into World as InScene, Ready, TextOf, Show and Press. The cutscene's path-based Shown becomes TextOf so it isn't confused with the show-output helper. I'm choosing World over a separate helpers class because every suite already depends on World, and it already owns Output, RunUntil and NewPlayer. Press takes a start point and an optional end. With no end it presses and releases at the same spot, which replaces Click. With an end it adds a move and releases at the target, which replaces Drag. I'll keep FormattableString.Invariant so coordinates never pick up a locale decimal comma. I'll also pull the Logo boot and Ann profile setup out of NewPlayer into a BootAnn helper, since other suites probably want that sequence without the save edits.

In this file the change is mechanical. I drop the local Ready and the SceneManagement import, call World.Ready in OpenTower, in the menu test and in the assert that UpButton is not interactable at the top floor, and use World.InScene("MainMenu") after clicking MenuButton. The UI import stays, even though the CanvasGroup that Shown here reads comes from UnityEngine itself. Ready keeps its null-safe shape, so a missing button still returns false rather than throwing, which the UpButton assertion relies on.

No behaviour should change. The test that matters is the existing suites running green, especially that Show still clears Output first, so Contains checks don't match stale text.